Three methods of the compression pipeline, filter_roots, encode and generate_code_seqs, have parameters named like positional pieces of a tuple (edgeCosts_mst_tuple_0, roots_and_encoded_reads_1, roots_codes_0, and so on). The first lines of each body then copy every parameter into a local with a meaningful name. Readers and callers see these opaque names in signatures, tooltips and named-argument calls. The parameters themselves should carry the meaningful names, with the aliasing boilerplate gone. Behaviour must stay exactly the same, including parameter order, types and return values.

Each of the three methods takes a pair of values that logically belong together. For filter_roots it is the edge-cost dictionary and the minimum spanning tree. For encode it is the root set and the encoded-read map. For generate_code_seqs it is the roots and the lazily produced codes. Each signature spells the pair out as two positional parameters with names suffixed _0 and _1. Each body opens by assigning those parameters to locals called edgeCost, mst, roots, encoded_reads and codes. From then on the rest of the body uses only the locals. So the suffixed names exist purely as an indirection with no meaning of their own.

The cause is only naming. The parameter names describe where a value sits in a tuple instead of what it is, and the useful names live one level too deep. Anyone reading a signature, or calling with named arguments, has to open the body to learn that roots_codes_1 is the codes sequence. That is the whole need here: no logic is wrong.

The simplest fix is to give the parameters the names the locals already have and delete the alias assignments. The bodies then compile unchanged, because they already refer to edgeCost, mst, roots, encoded_reads and codes. The other option the code suggests is to go the other way: take an actual Tuple parameter and read Item1 and Item2. That would change the arity of every call site and replace readable names with ItemN, so I am not doing it. Keeping the locals and just renaming the parameters something slightly better would leave the duplication in place, which is the part I want gone.

As for edge cases, the types and the order of the parameters stay the same, so positional callers keep working. Named-argument callers that use the old suffixed names would break, so I need to search the project for any of them. I must also check that no other local in these bodies already uses one of the new names. If one did, it would clash with a parameter of the same name. From the lines I have, the only such locals are the aliases being dropped, but it is worth a compile to confirm. The reference semantics do not change. The aliases were plain reference copies, so Compress.EncodeIfProfitable still receives the same edgeCost object, alongside the encoded_reads dictionary that filter_roots creates itself. Compress.RootReadsSeq and Compress.RecordPlacement also still see the same roots.

Nothing else in this file needs to change for the rename. Other callers elsewhere in the project probably pass arguments positionally, but that still needs a look. Any XML documentation with param tags naming the old identifiers would need updating too. The summaries I can see only talk about behaviour, not parameter names.

Since nothing about behaviour changes, a test should pin down that behaviour rather than the names. For a small fixed set of reads, filter_roots should return the same roots and encoded_reads as before. Encode should yield the same code triples. Generate_code_seqs should produce the same placements and the same root-read and code streams across two enumerations. A compile with named arguments using the new names would confirm the signatures read as intended.